The ManagerDatabase test fixture carries its own copy of the logic that finds the repository root by climbing to LanneRix.sln and then runs scripts/db.sh. The same logic also lives in SiteFixture. The two copies should become one shared implementation, so that a change to either step is made in a single place.

Right now the ManagerDatabase constructor climbs from the test assembly's CodeBase directory until it finds LanneRix.sln. It then starts bash with "scripts/db.sh lannerix_manager --fresh", waits for it, and asserts a zero exit code. SiteFixture repeats that directory walk and has a private instance Run that needs its Repo field. I'm lifting both into SiteFixture as public statics, FindRepo and Run, with Run taking the repo path as an argument. That way ManagerDatabase can call them without building a whole site. SiteFixture's own calls in its constructor and Dispose then pass Repo explicitly.

I chose this over a new helper class because SiteFixture already owns both pieces. ManagerDatabase passes null for env, so no variables are overridden. I still need to confirm that the shared Run asserts the exit code the way the inline version did, or a failing db.sh would be missed. After this, ManagerDatabase's Diagnostics and IO usings go unused. A manager test should still begin with a fresh lannerix_manager database.